The search models build their EXEC statements by pasting the session ID in unquoted. When the session ID is not a plain number, the generated SQL is malformed and searches fail. Every model should pass the session ID as a quoted string, and a missing session should still come through as NULL.

Search() builds the call to SysDataSP by string concatenation. UserEntryID and SessionID both come straight from MyCode.Utils.GetSessionValue with no wrapping. For SessionID that only works if the value is numeric. A string-style session identifier lands in the SQL as a bare token, and the server rejects the statement or misreads it. The same pattern repeats across many model classes, some using named parameters, some positional, and some String.Format or interpolation. Every place that emits @SessionID, or its positional slot, needs the same fix, not just this file.

I'll route the value through one shared helper, SingleQuotesExceptNull, instead of hand-adding quote characters at each site. Manual quotes would turn a null session into the literal text 'NULL' or into an empty string. A case-by-case call to valNull is also a risk, because its handling of a null or empty session value may differ; that still needs a look. UserEntryID stays unquoted.

A test should pin down three things:
- A non-numeric session ID appears single-quoted in the generated EXEC string.
- A null session value produces an unquoted NULL.
- The parameters around it keep their names and order.